The stock group class does not compile. It refers to an "is addable" backing field and a parent-group property that it never declares. Its alias members also call a view constructor and a row-creation method whose form does not match what the alias view and alias row types expose. Stock groups need to build again so that they can be created and saved under the primary stock group, with their alias view and alias rows still working.

Right now `IsAddable` returns `_isAddable`, and the save path assigns `ParentGroupID` for new groups, but the class declares neither. I'll declare the field and add a private `ParentGroupID` property over the `ParentID` column, reading through `GetColumnValue("ParentID", 0)` and writing through `SetColumnValue`. The column name follows the account group table's naming. Keeping the property private avoids widening the `IStockGroup` surface. Since `PRIMARY_STOCK_GROUP_ID` is probably numeric already (it is passed through `CStr` for RemoteID), assigning it directly seems enough, so the `Utils.toInteger` call can go. I'll check the constant's type to confirm that.

For aliases, `[Alias]` currently builds a view from `ALIAS_ENTITYTYPE_STRING` and `LocalID.ToString`. `CreateAliasRow` asks that view to create the row. I'll build the view from the group itself instead, and construct an `AliasStockGroup` directly over the view cast to `AliasStockGroupView`. I still need to confirm that the view exposes a constructor taking the owning group and that `AliasStockGroup` accepts the view. The comment above `[Alias]` describing the LocalID-as-text key should be rechecked against whatever the view now does. A test should confirm three things. First, saving a new group sets `ParentID` to the primary stock group and RemoteID to its text, even when a parent was set before the first save. Second, an unset parent reads as 0. Third, `CreateAliasRow` yields a row tied to this group's alias view.